Several test methods in the test suite carry stray "// Job NN" comments above their [Fact] attributes. These comments refer to internal work numbers that mean nothing to readers of the tests. They should go, so the tests stand on their descriptive names alone and stay clean.

Right now the test class puts comments such as "// Job 54", "// Job 53" and "// Job 50" above facts like AChallengeStepMovesTheFirstTimeTutorialOnOnceAndItsFlagPersists, TheHudTickerShowsTheSystemMessageFirstThenTheScenesHintsWithinTheirLevelsAndAHintsLinkActs, PausingReschedulesTheRemindersTheSaveCallsFor and ALaunchFromADailyCatchNotificationOpensTheDailyCatch. The method names already say what each test pins down. The job numbers add nothing a reader can act on, and they will go stale. Two tests share "Job 50", which shows they are bookkeeping tags and not documentation.

I am only deleting the comment lines. I could reword them into descriptions, but the long sentence-style names already do that job. This is a pure cleanup: no assertion, setup, or helper like the StandInEngine.Run frame loop changes, so test behaviour stays the same. Similar tags probably exist in other test files and are worth a look, but nothing else has to change for this file to build and pass as before.